The session data-access code hides database failures. Some methods catch every exception and carry on: one returns whatever position it had reached, and two write operations fail with nothing said. Callers cannot tell a real result from a broken query. Loading a session also crashes when the stored row has no device, because a missing DeviceID is not allowed for. Errors should reach the caller, a session without a device should load with no device set, and database command objects should be released after use.

Right now the method that returns `pos` catches any exception, sets `result = false` (which it never returns) and then returns `pos` anyway. The two void methods that run `ExecuteNonQuery` have empty catch blocks, so a failed write looks like a success. In every method the `finally` closes the connection, and the reader where there is one, but leaves `cmd` alone. The session load converts `rdr["DeviceID"]` with `Convert.ToInt32` and throws when the column is `DBNull`.

I'll make the swallowing catches rethrow with a bare `throw;` so the stack trace is kept, and drop the unused `ex` variable. Deleting the try/catch completely would also work, but leaving an empty rethrow keeps the layout the same as the other data classes I'm fixing alongside this one. Every `finally` gets `cmd.Dispose()` after the connection is closed. I'm not switching to `using` blocks, because that would reshape every method for the same effect. For DeviceID I'll check for `DBNull.Value` and assign `(int?)null`. `ShopID` and `UserID` still use a plain conversion.

Things to check. `DeviceID` has to be nullable for that assignment to compile, so its declaration and every caller that reads it need a look. `cmd` has to be assigned before the `try`, or the new `Dispose` call in `finally` can throw a null reference and hide the first error. Callers that depended on silent failure will now see exceptions, so they need review. Tests should cover a session row with a NULL DeviceID that loads with DeviceID null, and a failing write that raises instead of returning normally.